The purged-packed inlet's report-building method is harder to read than it should be. Its section variable has a cryptic name, and it casts the inlet control object just to read whether it determines readiness, which it can already do directly. The method should read cleanly, and the report must stay exactly the same: same section ID, name and parameters, and still nothing when there is no inlet control.

The method returns null when m_inletControl is null. Otherwise it builds a Reporting.SectionType held in a local called stc. It sets the ID to "INLET" plus the 1-based inlet number and the Name from Description(0). It then gathers parameters, starting with the readiness flag, which it gets by casting m_inletControl to WSclient.ReadinessControl before reading DeterminesReadiness. Next come the heater checks that depend on m_type and HasHeater, then the liner info, and the array goes into Parameter. The name stc means nothing to a reader, so I'll rename it to section. The cast only adds noise, provided the declared type of m_inletControl already exposes DeterminesReadiness. I still need to confirm that declaration. If it doesn't hold, removing the cast breaks the build and will show up at compile time rather than at runtime.

The same clean-up applies to the SSInlet type mapping elsewhere. There, m_fixedConfig is cast to PoP_DeviceInfo just to read TypeID, and I'll drop that cast too. Nothing else in this method should change: the null guard, the ID format, the heater conditions and the liner accumulation all stay as they are. A test should pin down that a purged-packed inlet with a control still produces the same ID, Name and readiness parameter, and that one without a control still returns null.